In the managed declaration of ID3D11DepthStencilState's nested Interface, the methods are out of native vtable order. GetDesc is declared first and GetDevice last, though GetDevice belongs with the ID3D11DeviceChild methods ahead of GetDesc. Anything relying on declaration order could dispatch to the wrong slot. The interface should list its methods in the native vtable order.

Today ID3D11DepthStencilState.Interface redeclares the inherited ID3D11DeviceChild members alongside its own GetDesc. The order is GetDesc, then GetPrivateData, SetPrivateData, SetPrivateDataInterface, and GetDevice last. Natively, ID3D11DeviceChild's slots run GetDevice, GetPrivateData, SetPrivateData, SetPrivateDataInterface, and the derived GetDesc follows them. Wherever these interfaces are consumed by declaration order, such as COM interop that maps methods to slots sequentially, a call to GetDesc would probably land on GetDevice's slot and the reverse. That means bad writes through pointers of the wrong type. It looks like a generation step emitted the derived method at the top and the first base method at the bottom.

I'll move GetDevice to the top and GetDesc to the end, keeping signatures, attributes and inheritdoc references unchanged. I won't rely on some other ordering mechanism instead; the declaration should mirror the native layout plainly. Another device-child interface has the same GetDevice misplacement and needs the same fix. Other sibling interfaces are probably affected too and still need a look. The Vtbl struct should be checked to confirm it already follows native order. A test should reflect over each Interface's declared methods and assert that GetDevice is first and GetDesc comes after SetPrivateDataInterface.